The snowman quiz often sends fewer questions than configured, and the last question in the table is never chosen. Each round should get exactly the configured number of distinct questions, with every table entry able to appear, or the whole table when it holds fewer than the configured number. Separately, when the player's own answer comes back, the answer notification fires twice, so listeners react twice to a single answer.

The present loop draws an id with Random.Range(1, Count) plus 11000000. Unity's integer Random.Range excludes its upper bound, so with 40 questions the offset only runs from 1 to 39 and the final question can never be picked. Worse, the while loop is inverted: it adds the id when it is not yet in msnowQuesList and runs just that once, and it silently skips an id already drawn. Each duplicate therefore costs a slot, and the list ends up shorter than sendNum.

I raise the upper bound to Count + 1 and turn the loop into a redraw: while the drawn id is already in the list, draw again, then add it once. This guarantees distinct ids and exactly sendNum of them. Redrawing can spin forever if sendNum exceeds the number of questions, so I also cap the outer loop at the table count. In that case every question ends up in the list. I read the count through SnowmanQuestionDic() instead of the mSnowmanQuestionDic field. That accessor probably already exists on DBStore, but I need to confirm it returns the same dictionary. The list must still stay unchanged until the start reply copies it, which this leaves alone.

In the answer ack handler, NG_ACK_SNOW_ANW_QUESTION is sent inside the curAnsQuesID check and again right after it. So a matching answer notifies twice. I drop the inner send and keep the unconditional one, while m_curAnsResult is still set only on a match. Tests should check four things: exactly sendNum distinct ids in range 11000001 to 11000000 + Count, the last id reachable, no hang when sendNum exceeds Count, and one notification per ack.